The level-complete screen submits the player's running coin total to the leaderboard with a cast the compiler does not need, which makes a simple call look like a conversion matters. Tidy it so the call reads plainly while the submitted score stays exactly the same.

When the level is completed, the screen calls Prime31.PlayGameServices.submitScore with GSConfig.LeaderBoardID and PlayerPrefs.GetInt("totalMoney"). The comment above it says the leaderboard gets the running coin total, not this level's score. GetInt returns an int, and the code casts it to long before passing it on. The score parameter is probably a long, since the current call compiles with that cast. C# widens int to long implicitly and without loss, so the cast adds nothing. I will drop it and keep the argument otherwise as it is. This fits the same tidy-up elsewhere: a redundant float cast in the energy bar, and renaming the vague num in the failed screen.

Behaviour must not change. The same key is read, and the same value reaches the same leaderboard ID with an empty tag. The ShowAd invoke, the ShowStar coroutine and the achievement check stay as they are. If submitScore has an int overload, overload resolution could change, so I still need to check its signature. A check only needs to confirm that the stored totalMoney value is what gets submitted.